The monthly-focus batter master loader calls Loader.LoadAssetBundle and Loader.LoadResources with named arguments onLoadSuccess and onLoadFailed, which match no parameter names on Loader. The calls should compile and keep behaving as before, using one naming across all master loaders.

Loader.LoadAssetBundle takes onLoaded and an optional onError, and LoadResources takes onLoaded. This loader and its siblings (param review, mission trigger) pass onLoadSuccess and onLoadFailed by name. C# binds named arguments strictly to parameter names, so these calls probably do not build, or they bind to some other overload I still need to find. I am settling on onLoad for the success callback and keeping onError for failure. I rename Loader's parameter and its doc comments to onLoad, then update every caller. I could add overloads that accept the old names instead, but that keeps two vocabularies alive for the same thing.

Behaviour stays the same. On the bundle path, onError still only calls onLoaded. On the Resources path, a null asset still reaches LoadFromCsv as null. Other callers of Loader that pass onLoaded by name will break, so I need to search the project for them. A compile check of every master loader, plus a test that a missing CSV still triggers onLoaded once, should cover this.